The loop that reconciles a source table schema with a target schema (adding missing columns, handling identity and m_time, and updating fields whose type size or length differ) is hard to read and review. Its locals are called str, str2, str3, flag2, row2, row3, row4 and num2 through num5, so a reader cannot tell which values belong to the source row and which to the target row. I want the names to say what each value holds, with behaviour left exactly as it is. This is the code people have to reason about when a column sync goes wrong.

The loop walks ASourceSchema.Rows. For each row it reads the field name and the IsIdentity flag. For an identity column it checks whether the source schema has m_time and the target lacks m_sync_id. If so, it temporarily renames the source row to m_sync_id, clears IsIdentity, calls AddColumn, and then restores the name and identity value. A field named m_time makes sure the target has m_time and m_row_version. Any other field is looked up in the target: a missing field is added, and a present one has its type compared with TypeCompare. When the types match but TypeSize or Length differ, UpdateFieldSchema runs. The logic is fine; the naming hides it. row2, row3 and row4 are all lookups into ATargetTableSchema, while row is the source row, and nothing in the names tells them apart. num2 to num5 mix source and target sizes, so the comparison (num2 != num4) || (num3 != num5) has to be traced back to check that it pairs like with like.

I rename by role. str becomes fieldName and flag2 becomes isIdentity. row2 becomes syncIdRow because it only ever holds the m_sync_id lookup. row3 and row4 both become targetRow. They sit in sibling branches of the if/else chain, so reusing the name in separate scopes is legal C#. In the m_time branch the one variable is reassigned from the m_time lookup to the m_row_version lookup, which matches how row3 was used. str2 and str3 become sourceType and targetType, and sqlCompareSql becomes compareMode, since it can end up as SqlCompareAccess and the old name was misleading. The four integers become sourceTypeSize, sourceLength, targetTypeSize and targetLength, so the condition plainly reads size against size and length against length.

I considered going further, for example extracting each branch into its own method or removing the in-place renaming of the source row. Both would change control flow or the mutation the comments explain: the row is renamed because AddColumn reads FieldName from it, and the same row is reused so it ends up as m_row_version with type Bigint. Those side effects are exactly what a restructure could break. Renaming locals keeps every statement's order and effect, so it is the lowest-risk way to get readability.

Edge cases mostly concern not disturbing what is there. The restore line that writes the original name back must take fieldName, the value captured before the mutation, and not re-read the row. The outer flag and name variables keep their names, because they are declared above this region and used beyond it, and renaming them would spread the change. identityValue is already clearly named and stays. I also need to check that none of the new names clash with a variable declared earlier in the method's enclosing scope. targetRow and fieldName in particular could collide if the method declares something similar before the loop, and C# rejects a nested redeclaration.

Nothing outside this method references these locals, so no other file needs to change. The comments inside the block still describe the behaviour accurately and need no edits.

Since behaviour should be identical, any tests should confirm that nothing changed. For a source with an identity column plus m_time and no m_sync_id in the target, AddColumn gets m_sync_id and the source row afterwards keeps its original name and identity flag. For m_time, both m_time and m_row_version are added when missing. For an existing field with the same type but a different length, UpdateFieldSchema is called. An MSACCESS source still compares in SqlCompareAccess mode.